When the in-game menu is open, tapping the menu button in the top-left corner no longer reaches it, so it cannot close the menu it just opened. The same button should toggle the menu: the first tap opens it, the next tap closes it.

In BuildIngameUi the IngameMenuButton is built with a depth of 10, which probably places it below the popup layer. Once the in-game menu popup opens, it likely covers the corner and swallows the tap, so OnUpdateMenu on MenuController never fires a second time. I will leave the handler alone, on the assumption that it already closes an open menu, and only lift the button above the popups by building it at PopupZ + 50. Deriving the depth from PopupZ keeps it tied to the popup layer, so it stays on top if that constant changes, where a hard-coded number could silently fall back underneath. I'll leave a comment that says why.

One edge case: while another popup such as help is open, the button should still disappear, so raising it must not change that. The test should tap IngameMenuButton and expect PopupType.IngameMenu, tap it again and expect PopupType.None, then open the menu once more and use BackToMenuButton.